A consumer blocked in the stream's Read call can crash with an ObjectDisposedException, or a null reference, when the stream is disposed from another thread while the read is still polling for bytes. Read should end quietly in that case and return 0, as it does when the producer has closed and the buffered data is used up. That way, shutting down a connection does not surface unexpected exceptions to readers.

Read checks internalDataBlocks.IsCompleted up front. Then it loops on internalDataBlocks.TryTake. When no byte arrives, it either returns what it has, returns 0 if disposed, IsCompleted or closedByConsumer holds, or sleeps 5 ms and tries again. Every access goes straight to the BlockingCollection field. If Dispose runs on another thread during that sleep, it probably disposes the collection and maybe nulls the field, though I still need to check what Dispose does. The next TryTake or IsCompleted then throws ObjectDisposedException or a NullReferenceException instead of ending the read. The disposed flag is only consulted after TryTake has already failed, so it cannot guard the call.

I plan to route both accesses through two small helpers. Each copies the field into a local once, treats null as finished, and catches ObjectDisposedException. The take helper reports "no byte", and the completion helper reports "done". I prefer this to wrapping all of Read in a try/catch, which would throw away bytes already copied into the buffer and blur the existing partial-read return. I also prefer it to a lock shared with Dispose, which would block disposal behind a sleeping reader. The check on closedByConsumer stays as it is. A test should start a Read with no data, dispose the stream from another thread, and assert that Read returns 0 without throwing. It should also confirm that bytes queued before ProducerClose are still delivered.